When a trap is flipped by a negative x scale, for example to face away from a wall, its raycast still points along the unflipped local right. The trap then looks the wrong way and fires at the wall, not at intruders on its open side. Raycasts should follow the object's visible facing.

Both overloads of Raycast2D take the direction from transform.TransformDirection(Vector3.right). That call uses rotation only and ignores scale. A sprite mirrored by setting scale.x negative therefore keeps casting toward +x even though it visibly faces -x. For a trap that turns away from a wall, this means it probably never detects anything on its open side.

The fix is to multiply the direction by Mathf.Sign(transform.lossyScale.x). I use lossyScale so that a flip on a parent also counts. I could use TransformVector, but that would scale the direction's length, which Raycast2D's normalization hides but which is less clear. Using the sign alone keeps the direction a unit vector. Edge case: Mathf.Sign returns 1 for zero, so a zero scale behaves as unflipped.

The test needs reworking. It should place a wall on one side and a Player-layer intruder on the other, then assert that the arrow's x velocity is negative.